When a table's generated ALTER TABLE statements fail during this schema-update pass, the error is silently swallowed. The caller never learns the schema change went wrong and the database can be left half-updated. Failures should be passed back to the caller so they become visible.

Right now each table row gets BEARBEITET set to "X" before its combined SQL runs, and the try block that runs the statements ends in an empty catch. Any failure, whether a bad ALTER TABLE, a driver error or a type mismatch, just disappears. The table stays marked, so it is skipped for the rest of the pass, and nothing reports the error. That hides real schema problems.

I want to keep the early marking so a failing table is not retried in the same pass. I will replace the empty catch with one that catches the exception and rethrows it. I will also rewrite the comment so it no longer says failures are swallowed, and instead says they go on to the caller. Removing the try entirely would do the same job, but keeping the catch makes the intent clear in place. Callers of this routine still need a look, because they may have relied on it never throwing. A test should feed in a statement that fails and check that the exception reaches the caller and that the row is still marked "X".